The IPS code carries a lot of noise that makes it harder to read and review. The Bluetooth upload path casts every rover and beacon to IVipsUnit by hand. The CRC code passes the raw CCITT polynomial value where a named one would read better. Some fully qualified type names, redundant numeric casts and pointless null assignments are also left over. I'd like this tidied across the project, including renaming the Comms `Site` property to `SiteSetup`. Scanning, upload, CRC checks and out-of-range reporting must behave exactly as they do today.

In the Bluetooth upload method, every place that passes rovers or beacons on as `IVipsUnit` first projects each collection with `Select(r => r as IVipsUnit)`. That covers the "nothing selected" count check, the two `SetBluetoothDeviceInfo` calls, the `unitsOutOfRange` list and the copy-back through `UpdateIsSelectedForBluetoothUpload`. `IEnumerable<T>` is covariant, so a sequence of rover or beacon objects already converts to `IEnumerable<IVipsUnit>` wherever that is the parameter or constructor type. The `as` projection adds an iterator layer and hides the intent. It also suggests a null might come out, which cannot happen for an implementing type.

My plan is to pass the collections straight to `SetBluetoothDeviceInfo` and feed the filtered sequences straight into the count check and the `new List<IVipsUnit>(...)` constructor. For the copy-back I'll use `ToList<IVipsUnit>()` with the type argument given explicitly, so the method still receives a list of the interface type. The one thing I must confirm is that the `Concat` calls, which now join a rover sequence with a beacon sequence, can infer a common element type. The build will tell me at once if they cannot, and in that case I keep a single upcast on one side instead.

The two constructors that build `Defined` set `definedBeacons` and `definedRovers` to null right after wrapping them. `ReadOnlyCollection` wraps the list rather than copying it, so the list stays alive through `Defined` either way. If these are locals, as they appear to be, the assignment does nothing. I still need to check that they are not fields read somewhere else before I drop the lines.

The same kind of cleanup applies in the other files. The CRC calls pass `0x1021` or `0x1021u` as the polynomial. They should use `PolynomialUnitType.PolynomialUnitCrc16Ccitt`, which the existing comment already names as the same CCITT polynomial. The comment that explained the magic number can then be shortened. Two other checksum and CRC-compare paths get the same substitution.

Some lines only need lighter edits:
- `(int)` casts on bytes, `(byte)50` and `(int)pingElements` are implicit conversions and can be dropped, as long as the receiving overloads still resolve to the same ones.
- The indexer that assigns null to a local and returns it can return null directly.
- `Racelogic.Core.Win.RacelogicCommand` and `System.Threading.Thread` can be shortened wherever the using directives already cover them.
- Inside a ternary, the `(IVipsUnit)` cast on one branch is only needed if the branch types have no common type the compiler can find, so I'll rely on the build to confirm that too.

Renaming `Comms.Site` to `SiteSetup` means updating the comment in `EnterLpcMode` and every caller of the property, which probably lives in other files.

Nothing here should change behaviour, so tests should pin down the current results. With no unit selected for upload, the method returns false with `NoDevicesSelectedForUploadViaBluetooth`. A selected rover or beacon whose `BluetoothInformation` stays null after the scan lands in `unitsOutOfRange`. The API-side selection flags match the site units after upload. The CRC values for a known frame, the site checksum and a rover identification packet are identical before and after the switch to the named polynomial.